The fork enemy sometimes misbehaves when its attack is interrupted. If it starts lifting before its delayed attack has fired, the pending attack still goes off and forces the fork into a falling state mid-lift. Also, after a lift it can go back to waiting with a stale attack choice from the previous round. After lifting, the fork should return cleanly to a fresh waiting state.

In each of the state machines in Fourchette, the LiftFork case hides the target and moves to LiftingFork. The attack itself is scheduled through the FourchetteAttaque coroutine, which waits timeBeforeFallDown and then sets the fork to falling. Nothing cancels that coroutine when the lift begins. So if the lift starts before the delay ends, the coroutine wakes up later and overrides LiftingFork, and the fork drops in the middle of the lift. The simplest fix is to call StopAllCoroutines in every LiftFork case. Keeping a Coroutine handle and stopping only that one would be more precise. I still need to check whether this MonoBehaviour runs other coroutines that should survive a lift, but it probably only runs the attack timers. I'll update the FourchetteAttaque doc comment to record that LiftFork cancels it.

In one of the LiftingFork branches, the fork can fall back to WaitForAttac instead of attacking. In that branch attackTypeChosen keeps its old value, so the next cycle could act on a choice that is no longer valid. I'll reset it to AttackType.None there. A test should begin an attack, trigger LiftFork before the fall delay runs out, and check that the state never becomes falling. It should also check that attackTypeChosen is None once the fork is back in WaitForAttac.